Renaming or deleting a folder inside an ESP-IDF component leaves COMPONENT_SRCDIRS wrong. Nested entries are not updated when the renamed folder sits deeper than one level. Unrelated entries that merely share the folder's last name segment can be rewritten, and their suffixes cut at the wrong length. Separately, adding a component that already lives under "components" or a listed extra directory still appends its parent to SRCDIRS. I want renames and deletes to update exactly the affected entries, and SRCDIRS to get only locations that are not already searched, so the makefiles stay buildable.

When a component is registered, the code takes the parent of baseDir and appends it to SRCDIRS unless it equals "components" or is in extraDirValues. Those values are relative names, but PathUtil2.ParentDirectory(baseDir) is probably an absolute path here. If so, the comparison never matches and every component's parent is appended. I will make dirName relative to the project's local path from _Project.GetBrowseSettings(primeMakefile.Path) before comparing. Then "components" and the extra dirs are recognised and only genuinely new locations are added.

In the folder update path, the rewrite loop sets an exact match of oldDirectoryRelative to the new name. For descendants it tests StartsWith(oldDirectoryDescriptor.LastSegment + "/") but slices with oldDirectoryRelative.Length. The prefix test and the slice length disagree. Renaming "a/b" misses "a/b/sub", and it wrongly catches "b/x" and cuts it at the wrong offset. UpdateFolder passes the folder's full path and only its new name, while COMPONENT_SRCDIRS stores paths relative to the component folder. So I will derive oldDirectoryRelative from fullPath against idfContext.MainDir. When the new value is not null, which means a rename rather than a delete, I will build the new relative path by swapping the file name of oldDirectoryRelative. The descendant test then uses oldDirectoryRelative + "/", which matches the slice. Appending the slash keeps "ab" from matching a rename of "a". The same prefix mismatch exists in the component manager and the code model manager, so I am fixing those alongside this one.

Tests should cover these cases:
- Renaming a nested folder updates both the exact entry and "old/sub", and leaves a same-named folder under another parent untouched.
- Deleting a folder removes the entry and its descendants.
- Adding a component under "components" does not touch SRCDIRS, while one under an unlisted directory does.